Code outside the core assembly, such as the Data Reviewer add-in's pickers, cannot open the catalog browse dialog: the BrowseDialog class and its ShowDialog entry point are internal. These callers need to show the browse and learn whether the user chose or cancelled, without copying the dialog logic.

BrowseDialog is an internal static class in ArcGIS.Desktop.Internal.Core. ShowDialog takes a BrowseEnvironment, resolves a starting location from InitialLocation or the filter's InitialPath, and shows either the catalog browse or the system open, save or folder dialog. It returns true when the user chose and false or null on cancel. Because the class is internal, only its own assembly can call it. The smallest fix is to make the class and ShowDialog public. That beats adding a friend-assembly grant for each consumer or writing a wrapper somewhere else.

I leave Current internal on purpose. It hands out BrowseDialogVM, which is probably internal, and a public member can't expose an internal type. BrowseEnvironment is now a parameter of a public method, so it has to be public too; that still needs a check. A test should call ShowDialog from another assembly and pin down that it returns null or false on cancel and true on a choice, with the initial location honoured when it points at a file.